In ClaimableObjectColourChanger, the field that holds the pulse line's GameObject is named m_PulseLineRenderer, which sits next to m_PulseLine, the actual LineRenderer. Readers easily take it for the component rather than the object that hosts it. Give the field a name that says it is a GameObject, with no change in behaviour.

Right now m_PulseLineRenderer is declared as a GameObject. When the ratio is above 0.003, no pulse object exists yet, MusicSync exists, and it has an m_LightPulseMaterial, the code creates a GameObject called "ClaimLineRenderer". It parents that object to m_RootObject.transform, adds a LineRenderer to it, and stores that component in m_PulseLine. So the field named "Renderer" is really the container, and the real renderer lives in a field without that suffix. That naming invites mistakes, such as calling renderer members on the wrong field. I'm renaming the field to m_PulseLineObject. I'm not retyping it to LineRenderer, because the null check and the SetParent and AddComponent calls need the GameObject, and keeping the GameObject also makes destroying the whole object easy.

The field is private, so every use is probably inside this class. Besides the declaration and the creation block, I still need to find the other places it is used, most likely wherever the pulse object is cleaned up or destroyed, and rename them the same way. The GameObject name string "ClaimLineRenderer" stays as it is, so anything that looks the object up by name keeps working. No test is needed beyond a clean compile and a check that pulses still appear and are cleaned up as before.